Inside the SMARTONEB namespace, the tooltip-active flag is reached through geminiConfigToolForm, another form. So the tooltip show/hide behaviour on the program, refresh-ESN and view-config-summary buttons depends on that other form, even though the flag is a shared setting. The flag should be reachable directly, so this form works without going through the Gemini config form.

In the button mouse-enter and mouse-leave handlers, this form checks geminiConfigToolForm.IsToolTipActive.Get() to decide whether to show or hide toolMessageBox and to start or stop toolTipTimer. That check runs for programButton, refreshESNButton and viewConfigSummaryButton. Because of it, this form is coupled to geminiConfigToolForm. If that field is null, or refers to a different instance from the one that owns the setting, the tooltip logic breaks. I plan to make IsToolTipActive a member that this form can reach itself, probably a shared static or a common base member, and read it without qualification. That is simpler than passing the Gemini form reference around.

The uses of this flag elsewhere, including inside geminiConfigToolForm and wherever it is toggled, need a look so they all read and write the same flag. Otherwise the tooltip toggle would disagree between forms. A test should check that turning the flag off stops the tooltip showing on hover, and that leaving the program, refresh-ESN and view-config-summary buttons hides the message box and stops the timer when the flag is on.